Under Mono, a count typed on the first line of a stock take's material grid is lost. The lines come through a binding source bound to the stock-take source. When the grid writes that first row, the lines keep being renewed without end, and the saved line keeps its old count. A typed count should stay and be saved, as it is under .NET.

The relation helper already stops Mono's behaviour for the child sources it wires itself. When the reflection handle is available, it removes the child's OnParentCurrencyManagerChanged handler from the parent CurrencyManager's CurrentItemChanged, then relates parent and child through CurrentChanged and ListChanged. The stock-take form's iNVENTORYPRODUCTBindingSource is not wired through that helper. It takes its data source from another binding source, so Mono's handler still renews its list whenever the parent's current item changes in any way. That includes while the grid is writing the very first line, and the renewal never ends. I want to move the unhooking into a public Detach(BindingSource) that reads the parent from source.DataSource. The relation code calls it, and the form can call it too. Detach should stay a no-op when currencyManager is null, as the current guard is.

The form calls MonoBinding.Detach on iNVENTORYPRODUCTBindingSource next to MonoComboCell.Use and MonoBinding.Lines, and I update the comment there. Cutting that handler costs nothing here, because the parent's rows still reach the child through its own list changes. The stock-take test should type 4 into column 3 of row 0 through the grid's editing control and move to row 1 before saving. The first line should then save as count 4 with sum 40, and no message boxes should appear.